The beacon page's code uses names that make it hard to follow. The segmented tab control is called `starbBar`, which means nothing. Its two buttons are `tabB1` and `tabB2`, and its selection handler is `StarbBar_subTabChanged`. The layout flag `isPortLand` holds the result of a portrait check but reads as "portrait or landscape". Anyone changing the tab or layout logic has to decode these names first, and it is easy to misread the layout condition. I want names that say what each thing is: the tab bar, the Create and Detected tabs, its selection-changed handler, and a portrait flag. Nothing the user sees should change.

Today the page builds a SegmentedControl into a private field named `starbBar`. It is taller on phones and shorter otherwise. Two CustomButtons, `tabB1` ("Create") and `tabB2` ("Detected"), are added to it. After the content is built, `StarbBar_subTabChanged` is subscribed to its `SelectionChanged` event. `GetContentView` reads `starbBar.SelectedIndex` in three places. Two of them choose between `_lblNoBeaconsFound` and `_lblNoBeaconsConnected`. The third decides, together with `App.PhoneVersion` and a local `isPortLand`, whether to build the single-column layout. `isPortLand` is simply `App.IsPortraitLayout(this)`.

None of this is wrong in behaviour; the trouble is readability. "starb" is unclear. "tabB1/tabB2" hide which tab is which, so the indices in the layout code can't be matched to labels without scrolling up. "isPortLand" invites reading the condition `isPortLand || App.PhoneVersion || SelectedIndex == 1` as something other than "portrait". That condition decides the whole page shape, so the name matters.

I'll rename and nothing else. The field becomes `tabBar`, and the buttons become `createTab` and `detectedTab` after their captions. The handler becomes `TabBar_SelectionChanged`, following the usual control-underscore-event pattern and matching the event it is attached to. The local becomes `isPortrait`. I'll keep the handler's `subTabNumber` parameter and its switch as they are.

I'm deliberately not restructuring anything. I won't change the constructor's PhoneVersion branch that only differs in the `tall` argument, or the condition itself. Folding those changes in would mix behaviour edits into what should be a reviewable, zero-risk rename. The comment above the layout branch talks about which tab gets the two-column grid. Its wording is worth checking separately against the tab captions, but not as part of this change.

The field is private and the UI is built in code, so references should all be in this file. I'll still search the project for `starbBar` and `StarbBar_subTabChanged` to be sure nothing else names them. Other pages carry similarly opaque names, like the image fields and tap recognizers on the satellite voice call page and a misnamed size-changed flag on the overview page. Those get the same treatment in their own files. SegmentedControl itself doesn't need to change. Its `SelectedIndex` setter only repaints buttons and does not raise `SelectionChanged`; only `OnSelect` does, and only when enabled. So setting `tabBar.SelectedIndex = 0` after subscribing still won't fire the handler, exactly as before.

Since behaviour must be identical, the check is that the project builds and the page acts the same. The page should open on the first tab with the handler not yet invoked. Tapping "Detected" should call the renamed handler with index 1, and tapping "Create" should call it with 0. The correct "no beacons" label should appear for each tab. Portrait, phone and landscape-tablet layouts should pick the same branch as before for each tab.